Two small native-interop helpers in Module1 are hard to read. Their local result variables are named num, num1 and num3, and the bounded 24-byte variant copy goes through a routine with the opaque name lfk. A reviewer cannot tell from these names what each value means or which call does the copy. Both helpers should read clearly, with exactly the same behaviour and return codes as today.

The first helper calls VariantChangeTypeToCLSCompliant, stores the HRESULT in num, and returns it if it is negative and 0 otherwise. The second helper clears pDest into num1. Only if that clear succeeds does it copy 24 bytes from e into pDest through lfk, store the code in num3, and switch on it: 0 and 80 count as success, 12 becomes out of memory, and anything else becomes an invalid argument. Afterwards it zeroes the source's type field and sets num1 to 0. The logic is fine. The trouble is that the names hide what the values are. I am renaming num and num1 to result and num3 to copyError, since it is an error code from the copy. I am also calling the copy routine memcpy_s. Its argument order (destination, destination size, source, count) and the error codes it is switched on fit that routine.

I am not restructuring the switch or the clear-then-copy order, because the comments describe ownership moving to pDest and I want that to stay exact. Before renaming, I still need to confirm that memcpy_s resolves to the same bounded copy lfk did and that lfk has no other callers. Existing tests, if any, should keep passing. The checks worth pinning down are: a positive informational code from the first helper maps to 0, and a failing VariantClear is returned without copying.